The settings reader `main.ReadValue` has no test coverage. I want a test that checks it returns the stored value for a section and key. It should also return the caller's default when the key or the whole section is missing, and respect a small size limit. Settings loading depends on all of this.

`ReadValue` takes a section, a key, a file path, a default and, optionally, a size. The test class has `form.Opacity` checks but nothing for settings. This gap matters because timer intervals and window state are read through this helper. I'll write a small INI file to a path from `Path.GetTempFileName()`. It will have a `[Timer]` section with `wait` and `interval`, a blank line, and a `[Window]` section with `state`. Plain `\n` line endings show whether parsing tolerates them. I'll delete the file at the end.

The assertions should cover both sections to confirm lookups don't mix them. They should check that a missing key and a missing section each give back the exact default string. They should also pin the size argument. Reading `interval` with a size of 4 should give "600", not "6000". That means the size probably counts a terminating character, as a Windows profile-string buffer would. I want that off-by-one written down rather than guessed.